Signature verification has several problems. It crashes when a signature's timestamp token has no TSA name. The signature list comes out in the wrong order because dates sort as text. When the trust-chain check throws an error, it can still count as passing and gives the user no explanation. All three need to be fixed.

Three separate faults live in this verification code. First, the timestamp message reads hors.TimeStampInfo.Tsa.Name directly. The Tsa field is optional in a timestamp token, so a token without it throws a NullReferenceException while the message is built. A null-conditional access lets the message just end after "Información:". Second, lDetalle is ordered by fechaFirma, which is a string. Text ordering does not match chronological ordering, for example across months or with the day first. I'll parse it with DateTime.Parse inside the OrderBy. That depends on fechaFirma always being parseable in the current culture, and it probably is, because it is produced from a DateTime's ToString; still worth checking.

Third, the catch block in the chain-trust routine only logs the exception. It leaves mensaje and retorno as they were, so a failure part-way through can look like success, or come back with no message. In the catch I'll set mensaje to "Cadena de confianza no completó a la autoridad " plus nivel, and set retorno to false.

A test should cover three things: a token without a TSA name, signatures whose dates sort differently as text than as dates, and a chain check that throws.